The position-tuning data class no longer builds against the updated shared measurement and setup libraries. Enumerations it relies on now use different member names: the analog and digital channels, the trigger kinds, and the trigger mode meaning "no trigger specified". The row's decimal-places column also no longer assigns directly to a short. The class should compile and behave exactly as before: same per-channel settings, same defaults, same trigger handling. One deliberate change is wanted: a failure while reading the tuning settings should be reported as a fatal error, because the wizard cannot continue without them.

Right now this class builds several static tables keyed by Channel: the reflection property names for "has" and for the ID, the default parameter IDs (08, 03, 04, 00, 00, 01), and the key strings used in error messages. It keys them with Channel.CH1 through CH6. The digital channels are added hidden through Channel.DO1 to DO4. The trigger conditions go into a dictionary keyed by TriggerKind.Trigger1 to Trigger4. The "no trigger" case is tested and reset through TriggerMode.NoTrigger. None of these names exist in the shared enums any longer, so the file fails to compile. The other pages in the module have the same problem with progress statuses, alarm-lamp and monitor-data indices, and message types.

The fix is a rename. Each old member maps to its new counterpart: AnalogChannel_1..6, DigitalChannel_1..4, TrigerCondition1..4 (the spelling is odd, but I follow the enum as declared), and TriggerMode.Auto in place of NoTrigger. I leave the string values alone. HasTraceAnalogCH1Selection, TraceAnalogCH1Selection and the others are property names on SettingsPositionTuningInfo that are read by reflection, so they must not follow the enum rename. I could add aliases or a translation layer instead, but that would hide the mismatch and keep two vocabularies alive. Using the shared names directly is simpler and matches the rest of the module.

The trigger mode needs the most care. RequiredTriggerCH returns false when the mode is unknown or equal to TriggerMode.Auto. The loop over the four conditions also compares item.Value.Mode, a stored integer, against (int)TriggerMode.Auto to decide whether channel, index and level need to be read. That comparison is numeric, so the rename is only correct if Auto has the same underlying value the old NoTrigger had. I still need to check the enum declaration for that. If the value differs, every condition with mode "not specified" would suddenly demand channel parameters. The Japanese comment still says "指定しない". I keep it, and I update the English comment in the reset method so it says Auto.

There are two smaller changes. The PointUnderLen column now needs an explicit (short) cast. The column type is probably wider now. The value is a count of decimal digits, so a narrowing cast should be harmless, but an out-of-range value would wrap silently and is worth keeping in mind. In the catch block that wraps read failures in SetupApplicationException with MSG_01070_E0001, I raise the level from Error to Fatal. Without valid settings the tuning cannot run, so the caller should treat this as terminal. I should confirm that callers handle Fatal the way I expect, probably by closing the dialog rather than staying on the page.

The rest of the module has to move at the same time. The sequence page switches to RunStatus.Fail/Success and lamp1..4 / data1..6. Another page uses MessageType.Error. The new result page and the trace graph subclass already use Channel, and the graph uses IsAnalogChannel and GetNo. Anything else still using the old member names will show up as build errors, which makes it easy to find.

Tests should pin down the mapping rather than the names. Loading settings should produce chInfos keyed by the six analog and four digital channels. The digital entries should be hidden and carry their stored IDs. A hidden analog channel should fall back to the defaults listed above. With no visible analog channel, the exception message should be "TraceAnalogCH1Selection". A condition with mode equal to (int)TriggerMode.Auto should skip channel and level parsing. RequiredTriggerCH should be false after reset. A broken settings file should raise SetupApplicationException at Fatal level.